The module that holds the add-in's shared globals declares the registry path, the two registry value names, the add-in's licence id, its installed and licensor versions, and the number of entries in the view-switching combo, but never assigns them. At run time they are empty strings or zero, so the task pane reads the wrong registry location and shows an empty view list. Code elsewhere also calls a few small helpers for reading a registry value as text, comparing it with an expected code, and finding the last occurrence of a substring, and those helpers do not exist yet. Both gaps need closing.

Right now every one of these globals is declared in a shared comma-separated line. KeyPath, CLAVE, CLAVE_licencia and appId sit on the String line, and version_instalada, licensorVersion and list_combo_cambiar_vistas sit on the Integer line. None of them has a value, so they start as Nothing or 0. Any code that builds a registry lookup from KeyPath and CLAVE, or fills the combo using list_combo_cambiar_vistas, works from empty data. The helpers other code expects, leer_regedit, leer_regedit_id_cliente and LastIndexOf, are missing. The project probably fails to build until they exist, but I still need to check the call sites.

VB does not allow an initializer on a declaration that lists several names. So I have to move the variables that need values out of the shared lines and give each its own typed declaration with its constant. SERVER_NAME, user_id, password, MENSAJE_ES and the combo's current value stay unassigned on the String line. version_servidor and the two WEB versions stay on the Integer line. I am keeping these as Public variables, not Const, because other code may reassign them. The values are the fixed ones the licence dialog already uses, and I will copy them as they are.

For the helpers I am staying as thin as possible. leer_regedit_id_cliente wraps Registry.GetValue with "" as the default and passes the result through CStr. If the key itself is missing, GetValue returns Nothing, and CStr turns that into "", so callers always get text back. leer_regedit is just a case-sensitive equality test on that text. LastIndexOf forwards to String.LastIndexOf, so the result is 0-based and -1 when the substring is absent. It throws if s is Nothing, and callers should know that. Because it is a module-level function with the same name as the instance method, I also want to confirm that unqualified calls still resolve the way the callers intend.

A test should check that each initialized global has its stated value after the module loads. It should check that reading a registry key that does not exist, and a value name that does not exist, both give "". It should check that leer_regedit returns True only on an exact match. It should check that LastIndexOf returns -1 when the substring is absent and the last position when it appears more than once.